In Peer Review, when the treating practice is a group practice, the detail line count and data for a date range come back wrong, because the practice number and group number are mixed up in the lookup. The screen should show the entered practice's lines within the period.

When TreatingPractice is "GroupPractice", the form calls LstPR_AlDataTableAdapter1.FillByGrpTreatDate with GroupPractice first and TextBox1.Text second, then the two DateTimePicker values. The query's parameter order probably expects the practice number from TextBox1 before the group number. With the two swapped, the practice filter gets the group number and the other way round. So lstPR_AlData fills with the wrong rows, or with none, and TextBox2 shows a wrong row count. The calls that fill AllErrors and Tariff_0 take different signatures that end with GroupPractice, and I leave them alone.

The fix is to pass TextBox1.Text first and GroupPractice second to match the adapter. I am not reordering the query parameters, since the dataset definition and any other callers depend on that order, and I should check whether any other callers exist. A test should seed a practice with lines inside and outside the date range, plus another practice's lines. Then it should enter the practice, pick the dates and check that only that practice's in-range lines appear. The end date is inclusive, which the seeded 30 June line checks.